When playback jumps forward by a few frames, the 3D viewer treats it as a seek. Player animations then restart and the end pose is replayed, which looks wrong. How far forward a jump can go before it counts as a seek should be tunable, not hard-wired.

In two places the code treats frameNumber as a seek when it is below _prevFrameId - 1 or above _prevFrameId + 2. In the first, a seek sets player.AnimationID to -1, and the comment says this matches no StartTime, so the animation restarts. In the second, after SetRotation, a seek replays the end pose when the unit's hash is non-zero. The forward limit of 2 is a literal repeated in both checks. So any ordinary skip of three or more frames, probably from a slow frame or faster playback, counts as a seek.

I'll replace the forward literal in both checks with one named constant, FORWARD_REWIND_DETECT, so the two checks cannot drift apart. Its value and where it is declared still need settling, probably elsewhere in the class. The backward limit of -1 stays as it is, and the comment that names +2 must be updated. A test should check that a jump just inside the limit keeps AnimationID and one just past it resets AnimationID to -1.